The contact COM wrapper in DorlaVex is missing most of the contact record. Code that holds one can read the entity basics, such as the taxable person type, but cannot get or set Name, the address fields, CountryID, CurrencyID, Email, FederalTaxId, Telephone, WebAddress, LedgerAccountBalance, OtherContactID/OtherContactType, PartyInfo, PartyTaxGroupList, ExtendedProperties or the GDPR consent and state fields. The service controllers need these members to read and edit contacts. They must bind to the same DispIds and slots that the COM component exposes, or calls will land on the wrong member.

Right now the class exposes only a block of extern members ending with get_TaxablePersonType, which returns DranoTo.TaxablePersonTypeEnum. That covers the shared entity surface and nothing specific to a contact. The controllers are now being extended to work with contacts, and they need the contact fields as real properties. The supplier and customer wrappers are getting the same treatment, so the contact class would otherwise be the one that still can't be used.

My plan is to declare every contact property as a public virtual extern property. Each one carries the same DispId as the matching member of the contact interface being declared alongside. OtherContactID is 0x40030000, Name is 0x40030001, and the rest run up through 0x40030026 for PartyTaxGroupList, with ExtendedProperties at 0x68030015. The marshalling has to match the interface exactly. Strings go as BStr in both directions, and the Party, PartyTaxGroupList and ExtendedPropertyList references go as Interface. I could have followed the existing get_/set_ method style, but the controllers bind to property names, and the interface itself declares properties, so properties keep the class and the interface aligned.

The entity members are trickier. _IEntity also declares Fax, FiscalStatusID, Locked, OrganizationName, PartyID, PartyType and TaxablePersonType. I will implement those explicitly, for example _IEntity.PartyID, rather than as public properties. That way they don't collide with the existing public accessor methods such as get_TaxablePersonType, which probably already sit on those slots. Explicit implementation also keeps the public surface the controllers see limited to contact data.

Vtable order matters for anything that calls through the interface rather than IDispatch. I will add the reserved placeholder methods _VtblGap34, _VtblGap36_3 and _VtblGap70 so that ExtendedProperties and later members keep their slots. Only _VtblGap34 gets a note saying that removing it shifts every later member. I will also add using directives for System, for DateTime, and for DranoTo, for the enums. I still need to confirm which namespace ExtendedPropertyList, Party, PartyTaxGroupList and GDPRConsentState live in; they are probably in DranoTo.

Several edge cases are worth a comment because callers will trip over them:
- The GDPR dates are DateTime but travel as COM DATE, so they share that precision and range.
- LedgerAccountBalance is a double, so comparisons need a tolerance.
- OtherContactType is typed double even though its values come from OtherContactTypeEnum, so callers must cast; (double)OtherContactTypeEnum.Creditor gives 2.
- OtherContactID is the key that OtherContactList.get_Item, Remove and IsInCollection use, so changing it after the contact is added to a list can make those lookups miss.
- ExtendedProperties is get-only, while PartyInfo and PartyTaxGroupList replace the held reference as a whole when assigned.
- GDPRState goes together with GDPRStateDate and GDPRStateUserGUID, and the user GUIDs stay BSTR strings rather than System.Guid.

A test should reflect over the class and check that every property's DispId and marshalling attributes equal those of the same-named interface member. It should also check that ExtendedProperties has no setter, and that the three gap methods exist in declaration order. If a COM instance is available, a round-trip of Name, GDPRState and OtherContactType through the controller path would show that the bindings actually reach the right members.